A comparator merchant watcher created for a case needs its own top-level read transaction on that case's connection, and disposing the watcher should end that transaction. Also, both the watcher and the wrapper it hands to callbacks should expose the owning case through `ResolveService` in the same method form the mapping contract now uses. Without this, case-level code cannot rely on the watcher to read through the case's connection or to report which case it belongs to.

`ReadProperty` returns `new ComparatorMerchantWatcher(key)`, but nothing here ties that watcher to the case's connection. The class derives from `DbReadTranOps`, so it has to hand its base a transaction, connection, connection initiator and lock token. The case now returns its real connection object from `ReadAnnotation()` instead of null, so a reader can be taken from `key.ReadAnnotation().GetReader()`. I'll add a public-facing internal constructor taking the case. It chains to a private one that receives that reader and passes `DirectTran`, `DirectConn`, `ConnectionInitiator` and `LockToken` to the base along with `false`. The exact meaning of that flag still needs a look against the base class. The watcher adopts the reader's transaction, so it is its own top-level read and disposing it ends the read. I chain through a private constructor rather than building the reader inline so the reader is obtained once and every base argument comes from the same instance.

`ResolveService` is a property today on both the watcher and the nested `ParameterSpecification`. The mapping interface now calls it as `ResolveService()` from its new default `Context` member, so both must become methods. Any other callers using property syntax will need updating. Tests should cover three things: a watcher built from a case reads on that case's connection, disposing it ends the transaction, and `ResolveService()` returns the same case from both the watcher and the wrapper `PushService` gives back.